When a split container is squeezed so small that its panes can no longer both meet their minimum sizes, dragging the splitter between them fails instead of moving it. The splitter should still respond in that cramped state, and the panes must not end up overlapping.

While dragging, the handler works out a delta along the split axis and clamps it with Math.Clamp. The lower bound is minBefore minus startBefore and the upper bound is startAfter minus minAfter. That works while the two slots together are at least as long as both minimums. Once the window shrinks below that, for example to a width of 70, the lower bound becomes larger than the upper one. Math.Clamp throws when min is greater than max, so the drag breaks.

My fix is to take the lower bound as the smaller of the two expressions, so it never exceeds the upper bound. The normal case is unchanged. When the slots are squeezed, both bounds collapse to startAfter minus minAfter. The delta is then pinned there, and the after slot gets exactly its minimum. I still need to check how SplitContainerPanel copes if the before slot comes out very small or negative. The test should shrink the window, drag the splitter a few pixels, and assert that Tools' right edge does not pass Workspace's left edge.